The socket send/receive paths in this class set status codes on the returned message as bare string literals: "200" for a successful reply, "400" for a connect failure and "408" for a send or receive failure. The same values are spelled by hand in several methods. This is easy to mistype and hard to search for. It can also drift from the status codes used elsewhere in the project. These paths should report their outcomes through the project's shared status-code definitions, with no change to the values callers see.

Every send path in this class follows the same shape. It tries to connect, and on an exception it logs, sets "400" and returns early. It then sends and reads the reply. If the head decodes as UTF-8 and contains a "{", it sets "200". Otherwise the trimmed head becomes the status code, and any exception during send or receive sets "408". These literals repeat across three methods, in both the channelMessage and responseMessage_data flows, including the ternary after socketClient.sendMessages. Nothing ties them together, so a typo in one branch would compile and quietly return a code no caller checks for.

The project already has an ErrorCode type, and I want these branches to use its named members: SUCCESS, CONNECT_TIMEOUT_ERROR and REQUEST_TIMEOUT_ERROR. I'd rather reuse it than add private constants in this class, because the point is to share one definition with whatever reads these codes. Before switching, I still need to check in ErrorCode that these members are strings setStatusCode accepts and that they hold "200", "400" and "408". If any of them holds something else, callers comparing against the old literals would see different codes. The names also need care. CONNECT_TIMEOUT_ERROR has to mean the connect failure and REQUEST_TIMEOUT_ERROR the send or receive failure, keeping the split the existing comment describes.

Some behaviour stays as it is. The non-JSON fallback still passes the trimmed head text through as the status code, so that path keeps whatever the server sent. The comment above the connect-failure branch still says "400". That remains accurate only if the constant really holds "400", which is one more reason to check. Callers that compare status codes against literals are probably fine if the values match, but switching them to the same constants would be a separate cleanup.

A test should pin the three outcomes for each send method. A failed connect should return the connect-failure code without sending. A reply whose head contains "{" should return the success code. An exception during send or receive should return the request-failure code. Each should be asserted against the same raw values as before so the wire-visible codes are shown to be unchanged.